The pressure ulcer stage validators, including the OASIS-C2 one for the most problematic ulcer, refer to their edits through short constant names such as `sa`, `sc` and `se`. Those names say nothing about which edit they mean. To learn that `sa` is EDIT_4181 (stage 02 against the M1311 stage 2 count), a reader has to open the edit catalogue. Code comments repeat the same opaque names.

I want every edit reference to be readable by its edit id, for example EDIT_4181, EDIT_4191 and EDIT_4201. Validation behaviour and reported results must stay exactly as they are.

Today the C2 validator lists its edits as `nk`, `ry`, `sa`, `sc` and `se`. The branches work like this:
- When `sTG_PRBLM_ULCER` is "02", "03" or "04", the validator checks the matching M1311 count.
- A count fails when it is not a valid active value or when `IntegerUtils.parseInt(nBR_PRSULC_STG, 0) <= 0`.
- On failure it increments `num` and adds two `OasisValidationEdit` entries under the same edit constant. One carries `M1324_STG_PRBLM_ULCER` and the other carries the M1311 item for that stage.

The logic is fine; the problem is readability. From the enum definitions, `sa` is constructed with "EDIT_4181", `sc` with "EDIT_4191" and `se` with "EDIT_4201". Nothing at the call site reveals that. Even the comment explaining the pairing says the two entries "share the sa edit id", which means nothing to someone who does not know the catalogue by heart.

I will name the references after the id string each constant already carries: `OasisEditsEN.EDIT_4181`, `EDIT_4191` and `EDIT_4201`. I considered two alternatives:
- Adding a comment next to every use. That spreads the mapping across files, and the comments can drift from the code.
- Looking edits up by their id string at runtime. That gives up compile-time checking for no benefit.

On the enum side, the backing fields get names built from the id (`__EDIT_4181` and so on). The validators reference the bare id, so the class has to publish each edit under that name. I still need to check that this matches how the class exposes its other members. Constructor arguments stay untouched: id string, ordinal such as 123, numeric code such as -4181, severity, type, version and message. The objects are therefore identical and only the identifier changes.

A few things need care:
- The pairing relies on both entries in a branch using the same constant, so both lines in each branch must move together.
- The constant list returned near the top of the class must name the same edits the body emits. Otherwise a consumer that relies on declared edits would see a mismatch.
- `nk` and `ry` are outside this rename and stay as they are.
- Anything that persists or compares edits probably works on the id string or numeric code rather than the field name. That is worth a quick check for reflection-based lookups of the old field names.

This is not a single-file change. The base version of this validator emits the same three edits and needs the same rename. The M1308-based variant uses `sb` and `sd`, which become `EDIT_4190` and `EDIT_4200`. At least one other validator lists `sg`, `vv`, `vy` and similar names, which map to ids like EDIT_4211 and EDIT_5111. I will search the whole project for every remaining use of the old names so none is missed, and I will update the comments to speak of the edit ids too.

Tests should pin down that behaviour is unchanged:
- For stage "02" with a count of 00, the validator returns exactly two edits. Both have id EDIT_4181: one for `M1324_STG_PRBLM_ULCER` and one for `M1311_NBR_PRSULC_STG2_A1`.
- The same holds for "03" with EDIT_4191 and `M1311_NBR_PRSULC_STG3_B1`.
- The same holds for "04" with EDIT_4201 and `M1311_NBR_PRSULC_STG4_C1`.
- A valid count greater than zero yields no edits.
- The declared edit set still contains the five expected edits, with unchanged numeric codes and severity.